Several call sites in this trip-curve code still read and write band elements through opaque methods named `a()` and `a(value)`, and one getter casts to an unclear type `dd` first. Nobody can tell what is being read or set without digging through the element classes. Please make these call sites use the band element's meaningful, named members, so the code reads clearly and is easier to maintain.

The instantaneous band getter and setter call `a()` and `a(value)` on InstantaneousBandElement. The short-time enable logic and StartSelectShortTimeBand cast ShortTimeBandElement to TripBandElement and call a boolean `a()`. The STBand-style property writes through `HorizontalBandElement.a(value)` and reads through a cast to `dd`. In context these are the band's nominal value and whether the band has adjustable values, so I will call them BandNominal and HasAdjustableValues. Since no other file changes, those named members probably already exist on the element types and do the same thing as the `a` overloads. That needs a quick check, along with whether HorizontalBandElement's declared type exposes BandNominal without the `dd` cast.

I am swapping names, not behaviour. The TripBandElement casts stay where they are. The ContinuousSelection guard, the CalculateDataPoints call and the property-changed events stay too. The edge case to watch is a setter with side effects: if BandNominal's setter does something different from `a(value)`, like clamping or raising events, results would drift. I should check that they are equivalent. A test should set the instantaneous and horizontal band values and read them back unchanged. It should also check that the short-time band is disabled when it has no adjustable values and the ShowShortTime branch is not taken.